When a cashier declines the "Delete" confirmation for a sale line, the log still records that the line was deleted, even though it stays on the sale. The log should only show a deletion when one actually happened, so audit trails stay trustworthy.

The delete handler finds the sale line by id in SaleItemsList and shows a MessageBoxCustom Yes/No warning. The `if (result)` has no braces, so only DeleteLine(id) depends on the answer. The GlobalInfo.WriteLog call that follows is indented level with the if, and it runs every time. Answering No leaves the line in place yet writes a "Delete: …" entry with the description and price. That makes the log say a removal happened when none did.

I am wrapping both statements in a braced block so the log entry is written only on Yes. The message text and log arguments stay as they are. Logging the cancellation as a separate entry is possible, but that is not what's asked. A check should confirm that answering No writes no log entry and keeps the line, and that Yes removes the line and logs it once.